On the customer screen, the primary holder picker lists exactly the wrong people. It shows every customer except the ones marked as primary holders ("Y"), and it preselects a non-holder for new customers. The picker should offer only customers flagged as primary holders and default to one of them, so that account links point to real holders.

When the view model loads customers, it sends a single-space search through `GetCustomerBySearchAsync`. It then keeps only results whose `PrimaryHolder != "Y"`. So `Customers` holds non-holders. For a new customer (when `IsEdit` is not true), `SelectedPrimaryHolder` is set to the first of these, which means a non-holder is preselected. The comparison is simply inverted. The fix is to keep `PrimaryHolder == "Y"` instead, not to add a separate list or filter later. Everything that binds to `Customers` already expects it to be the holder list. The comments describing the filter and the default also have to be corrected.

The Pharmacy customer view model has the same inverted filter and needs the same flip. Once the list holds only holders, a stored `PrimaryHolderId` may no longer be in it. That is why the pharmacy edit path should only set `SelectedPrimaryId` when a matching id exists. In this file, the edit path probably needs a similar check, and I still need to look at it. A test should confirm that a mixed result set gives only "Y" customers. It should also confirm that the default selection for a new customer is a holder, and that an empty or errored result leaves the selection unset.